The dDrive set-counters workflow step does not build against the current module type enumeration, because the drive member is now spelled differently. The step should keep its module type tied to the drive. Then a drive picked in the define-modules step gets its counters read and reset as before.

This maintenance class overrides ModuleType to return ModuleType.DDrive. The ModuleType enumeration elsewhere in the project now names its members dDrive, Burette and dSens. The data export switch moves to those names too, so DDrive no longer resolves. I rename the reference to ModuleType.dDrive rather than adding an alias to the enumeration. An alias would leave two names for the same module and split callers across them.

While in the using block, I drop the Core import, which is probably unused here now. I also import the DDrive.SetCounters data namespace by its full name, so the set-counters types resolve without ambiguity. A workflow test should pin the behaviour. It gives the drive a nonzero PistonStrokeCounter, finds that drive as the dDrive in the first step, and checks it is selected. It then sets the counter to zero in the second step. It should assert that the instrument property reads 0 and the step completes.